The doll scripts no longer compile against the game and library assemblies they are built with. Those assemblies now expose Behavior Designer, the A* Pathfinding types and the game's own classes under Il2Cpp-prefixed namespaces, and Bolt under ZaltaRia.Bolt. DollBehaviour, and the pet, goat and movement-task scripts alongside it, need to build and run against these assemblies without any change to their behaviour.

Right now DollBehaviour imports Photon.Bolt, BehaviorDesigner.Runtime, Pathfinding and Pathfinding.RVO. It also names the tree type in full as BehaviorDesigner.Runtime.Behavior, both on the m_HeadlessDollTree field and in the GetComponent call. None of those namespaces exist in the assemblies we reference anymore, so Seeker, Behavior and the Bolt types fail to resolve. The game's own classes probably fail too; GoatBehaviour, GenericLookAt and FrightenedEyeMovement likely live under Il2Cpp now. The fix is a mechanical rename: Il2CppBehaviorDesigner.Runtime, Il2CppPathfinding, Il2CppPathfinding.RVO, ZaltaRia.Bolt, and a using for Il2Cpp. Bolt.Addressables, Scripts.Runtime.Networking and UnityEngine stay as they are.

The fully qualified names matter more than the usings. Several of our task files still declare themselves inside namespace BehaviorDesigner.Runtime.Tasks..., so an old-style qualified name there would quietly bind to our own namespace instead of the library. Each of those needs the Il2Cpp prefix written out, including the Opsive AStarAIAgentMovement and RichAI casts. I'm deliberately not renaming our own namespaces, because that would touch every consumer. Runtime logic, such as the "DoorsOnpath" variable name and the tree keeping the list reference it was given, stays the same. Checking it means a clean build, then a spawn: GetComponent must return the Behavior, and SetVariableValue must not throw.